The client code files carry leftover using directives for namespaces they no longer reference, such as Carpa.Data, Carpa.Services.ObjectPool and ClientCommonLibrary.Report. They clutter the headers and suggest dependencies that are not there. The headers should import only what each file actually uses.

This report client file imports Carpa.Data, Carpa.Services.ObjectPool and ClientCommonLibrary.Report. It probably takes none of its types from them: its data and controls seem to come from the Galbenia, Grasp.IndustryTrade.Controls, ClientCommonLibrary.Bills.Common and CommonClient.Report namespaces. The same stale pattern turns up across many client files, including Carpa.Controls, Carpa.Act, Carpa.SL.Extensions and the Carpa.Silver ones. So I am cleaning the whole set in one sweep rather than file by file as they are next touched.

I remove only the unused directives and keep the rest, including the GrWei alias and the order of the remaining lines. The risk is an extension method or a type that resolves quietly through one of these namespaces, because then the removal breaks the build. So I still need to confirm that nothing here depends on Carpa.Data or ClientCommonLibrary.Report. A clean build of every affected project is the real check; no behaviour should change.